The scheduler page's frequency text no longer builds. The shared CloudBLL enums were renamed to PascalCase, and QuotaSizeType is now Day, FiveMinutes, HalfHour, Hour and ThreeHours. The switch that turns a measure and frequency into text like "once a day" still uses the old upper-case names. It needs to compile again, and the wording users see must stay the same.

The method switches on a CloudBLL.BLL.QuotaSizeType measure. For DAY and HOUR it uses freq: "once a day" or "N times a day", and "every hour" or "N times a hour". FIVE_MIN, HALF_HOUR and THREE_HOURS return fixed strings and ignore freq. Any other value falls to the default, which shows the enum name in triple parentheses. The enum members were renamed in the shared library as part of a wider cleanup; elsewhere RevRetrievingMode.Chain and Single became AllNecessary and OnlyCurrent, and ResultType.Error became Fail. So the old case labels no longer resolve. I only swap each label for its new name. I keep every string and the freq handling as they are, so users see the same text.

One edge case: the default branch prints the enum's name, so any member that reaches it will now show in PascalCase. The comment still says "DAY", "FIVE_MIN", "HALF_HOUR" and "THREE_HOURS". I should update it to the new names so it matches the code. Other callers of QuotaSizeType probably need the same rename, and I'll search for them. A test should check that each measure gives its expected string, including freq 1 and freq above 1 for Day and Hour.